Several local variables in the main activity have names that mislead a reader. In OnBackPressed and CalculateRoute the fragment from this.LocationFragment is called `location`. In the map re-index handler the same fragment is called `locations`. Both names read like location data, not a fragment. I want these locals named for what they hold, with behaviour left exactly as it is.

In three places the activity reads this.LocationFragment into a local and then uses it. In OnBackPressed that local is `location`, and it is used to pop the child back stack or to reset LocationsMode to Normal. In CalculateRoute it is also `location`, and it builds a deferred query over its Places. In the re-index handler it is `locations`, and it calls ReIndexCurrentLocations(map). CalculateRoute already has a separate `locations` variable for the converted stops, so a reader sees `location`, `locations` and `location.Places` in the same method. That makes it easy to mix up the fragment with the data. In the re-index handler, the plural `locations` for a single fragment is plainly wrong.

I'll use `locationFragment` in all three places. Short names like `frag` or `fragment` would repeat the ambiguity I want to remove. This is a pure rename: the null checks, the order of the back-press branches, the deferred evaluation of the query and the exception handling around the re-index all stay as they are. Other files in this pass get the same kind of cleanup, but nothing across files depends on these local names. A test does not need to change. Existing behaviour tests should still show that Back first pops a nested child fragment, then returns a non-Normal mode to Normal, and only after that falls through.